Action parameters of value types other than int get a wrong default or crash. Examples are bool, long, enums and nullables. If the request lacks the value, or there is no record, the call throws instead of keeping the parameter's default. Enum text and nullable parameters also fail to bind. Binding should tolerate these cases.

Today every value-type parameter is seeded with default(int). That boxes an int even when the parameter is bool, long or a struct, so invoking the method with a missing value fails on the type mismatch. Later the fallback branch for "other value types" calls Convert.ChangeType(record.Get(paraName, true), type) unconditionally. That throws when record is null. It also throws when the value is absent and the type is a non-nullable value type. Enums fail too, because Convert.ChangeType cannot produce them from text, and so do nullable types, because Convert.ChangeType rejects Nullable<T>.

My plan is to seed each parameter with Activator.CreateInstance(type) so it holds a correctly typed default. In the fallback branch I read the value only when record exists and leave the default in place when the value is null. I unwrap Nullable.GetUnderlyingType before converting. Enums go through Enum.Parse with ignoreCase, since request values arrive as text. Numeric enum text parses too. The DAO mappers instead use Enum.ToObject, because their values are numeric. Tests should cover a missing bool or long parameter, a null record, an enum given by name in either case, and a nullable int that is both present and absent.